Callers who only want to trigger a heightmap or detailmap reload, and have no use for the loaded data, still have to pass a callback to RequestHeightmap and RequestDetailmap. Likewise, GetModifiedDetailmapRect always needs an explicit exact flag. Those arguments should be optional so fire-and-forget calls stay short.

RequestDetailmap and RequestHeightmap each build a TerrainDataStreamer.LoadRequest. The internal handler (_onReceivedDetailmap or _onReceivedHeightmap) goes in as one argument and the caller's callback as another. The internal handler probably already applies the loaded data, so many callers have nothing to do with the result. They still have to write a no-op lambda or pass null explicitly. Giving the callback parameter a default of null removes that noise. It keeps the signature and the existing calls as they are, which is why I prefer it to adding overloads. GetModifiedDetailmapRect in the other file gets the same treatment, with exact defaulting to false.

The edge case is the null callback itself. LoadRequest and the streamer's completion path need a look to confirm they skip invoking a null user callback and never dereference it. The existing request that already passes null does so in the internal handler's slot, not the caller's callback, so I still want to check. Other call sites can then drop their dummy callbacks. A test should request a heightmap and a detailmap with no callback and assert that the data is still applied without an exception.